The player rig builds a main camera with a bare UI camera under it, and nothing else. That leaves the game's UI without a reference to its camera and the photo camera detached from the player's view. There is also no camera for driving a car. Set up these cameras on the rig so that UI rendering, taking photos and following a car all work once a game starts.

Right now the rig creates the camera object, tags it MainCamera, gives it a Camera and URP data, and adds a child "UI Camera" whose Camera it throws away. The UI code probably expects its UICamera to be assigned, and the photo camera should see what the player sees. So I keep the UI camera's Camera and assign it to World.ui.UICamera. I reparent World.photoCamera under the main camera object, without keeping its world position, and set its local position to zero so it shoots from the eye. I avoid creating a second photo camera here because World already owns one, and other code probably refers to that instance.

For driving, I add a separate top-level "Car Camera" with its own Camera, disabled at start so it doesn't compete with the player camera. A CameraFollow component gets both the player camera and the car camera so it can swap between them, and a ClampedCamera goes on the same object. I put it at the root rather than under the player so it can trail a car freely. The class summary needs updating to list the new cameras. A station-loop test needs cars to actually reach the pumps. It should check that a car settles at a pump with a matching fuel type and that a walk-in customer queues at the register with groceries.